When a recording made at full-screen resolution is played, the player picture does not reliably end up where it should: in full-screen mode it should cover the whole screen exactly, and after pressing Escape it should be centred in the window again, with its on-screen window position matching its reported location.

Both branches of the sizing code compute displayWidth and displayHeight. They then set picPlayer.Size, and only afterwards set picPlayer.Location. The location is centred using picPlayer.Width and picPlayer.Height read back from the control, not the values just computed. That makes two separate geometry changes. In between, the picture briefly has its new size at its old position. The centring also depends on the control's size having been applied exactly as requested. For a picture as large as the screen, this probably lets the native window drift from the managed Location, or be centred against a size that was not the one requested. The test notes that PointToScreen asks the X server where the window is.

I will set picPlayer.Bounds once, as a rectangle built from the computed width and height, and centre it using those same numbers. That is one geometry update with no read-back. Each branch keeps its own reference for the horizontal centring: pnlPlayer.Width in the first, this.Size.Width in the second.

The test's MakeVideo helper needs a size parameter so it can produce a video at screen resolution. The test should check three things: that the picture is offset (Left > 0) when the player is windowed, that in full screen its screen rectangle equals the primary screen bounds, and that after Escape it is offset again and picture.Parent.PointToScreen(Location) agrees with picture.PointToScreen(Point.Empty).